The holes/parts tile rule and the geometry-style rules type are referred to by different names in different places: the board, the rule base class and tile clicks disagree. Each concept should have one name everywhere, so that hole generation and tile matching behave the same throughout the game.

Right now the board's tile-generation step skips forcing the hole flag when `trRul.holesPartsRule` is `HolesPartsRule.Normal`. `GameRules` does the same check against `RandomHolesParts`. The hole-mismatch branch here accepts `GameRulesType.Lines` alongside Sudoku and Squares. `TileBeh.Click` instead lists `SquaresClassic`. These pairs look like one concept each under drifting names, which invites the board and the tiles to disagree.

I'm settling on `HolesPartsRule.Both` for "random mix of holes and parts" and `GameRulesType.Geometry` for the line/classic-squares mode, and updating every reference to match. I could keep old members as aliases, but that preserves the confusion. One thing still needs a look: whether Unity assets serialize these enums by integer. If they do, the member order must stay put so existing levels keep their meaning. `NewTileRules` also gains defaults, so call sites that pass only the holes rule still work.

Tests should pin down three things. A `Both` rule leaves the hole flag random. `OnlyHoles` forces holes. Under `Geometry`, the hole-mismatch case takes the same branch as Sudoku and Squares, and two non-hole tiles merge on click.